The stream viewer has a PDF button on its toolbar that should produce the Function Element documentation, but no test checks that it actually writes a usable file. I want coverage for the real user flow: click the button, name the file in the save dialog, confirm the information dialog, and check that the resulting PDF holds the documentation for the Gate and Delay function elements.

The existing tests in this class drive a StreamViewerPo form through InViewer and inspect its controls, for example by comparing the hex cells of the DbPanel against the FE bytes. Nothing exercises the first toolbar item, which exports a PDF. That path is modal: a save dialog opens, and then probably an information dialog (the comment calls it the dialog of 098, which is unclear to me). A plain PerformClick would block the test until someone closes those dialogs. So I run a System.Windows.Forms.Timer on the UI thread. On every tick it finds the open forms that are not the viewer, puts the target path into a visible drop-down ComboBox if the dialog has one (the file-name field of the save dialog), and clicks the AcceptButton. This assumes every such dialog has an AcceptButton set, so I still need to confirm that. The timer is disposed when the click returns.

I delete the temp file first so that a leftover file from an earlier run cannot make the test pass. To check the content, I run pdftotext and read standard output, then assert that it contains "Function Element 'Gate'" and "Function Element 'Delay'". This pins down that the export actually writes text for both Gate and Delay, not just any file. The test therefore needs pdftotext on the PATH.